The save-loading code in GameAndCharacterData is hard to read. Its fallback to the spare save file uses generic names like data2 and file2, and the method that builds a serialized copy of the game data stores the result in a temporary before returning it. Make this clearer without changing what any of it does.

When loading, the method first tries the main save. It then opens spareGameSave.dat from Application.persistentDataPath and deserializes it into data2 using the first formatter, which has the type binder. If the main save fails and the spare succeeded, it passes data2 to CopyDataFromSerializedData. The names data2 and file2 say nothing about their role, so I rename them to spareData and spareFile. I keep the existing comment that formatter2 is never used and that the first formatter is reused, and I leave that behaviour as it is. Whether formatter2 should be removed needs a separate look, and it is not part of this rename.

GetSerializedCopyOfGameData builds a SerializedData in an object initializer, assigns it to serializedCopy, and returns it on the next line. Returning the initializer directly is just as clear and drops the temporary. Every assigned field stays identical. The renames are local, so nothing outside these methods changes. A test should confirm that loading still falls back to the spare file and that the serialized copy carries the same field values.